The Add/Update/Delete wrapper methods on the hearing type attendee class, and on similar planning classes, set a local to Result.Success, immediately overwrite it with the inner call's result, and return it. That dead assignment is noise and implies a default that never applies. Make each wrapper plainly return the underlying result, with no change in behaviour.

Right now AddHearingTypeAttendee, UpdateHearingTypeAttendee and DeleteHearingTypeAttendee each declare a Result, set it to Result.Success, then reassign it from this.Add(), this.Update() or this.Delete() and return it. The first assignment is never read. The Add wrapper even carries a comment admitting the initial value is always replaced. The pattern misleads readers into thinking Success can leak out, and it probably triggers unused-assignment warnings. Returning the inner call directly says exactly what happens. Keeping the variable would just preserve the confusion.

The same pattern appears across many Planning classes, including the review assignment, hearing log, hearing attendee and review result ones, so I'm cleaning them all in one pass. Any Obsolete attributes stay as they are, and so do explanatory comments, except those about the discarded initial Success. The doc comment that mentions the overwritten Success needs its wording trimmed. Behaviour is identical, so the existing tests should pass untouched. Any test worth having would check that each wrapper returns whatever the underlying Add, Update or Delete returns, including failure and warning states.